Reading the weight group hierarchy from the ShipWeight database fails before any data comes back. The connection string is written for the OLE DB provider, but the query runs through SQL Server client classes, which do not accept those settings. Both the SQL-user login and the Windows login are affected. When a connection does succeed, any POST row with an empty name, parent, sort or icon column also breaks the read. The export should connect in both login modes, read every POST row for the system, and treat missing optional values as empty strings. It should also release its database resources afterward.

The method builds `ConStr` in one of two forms, chosen by `ShipWeightDatabase.UseSQLUser`. The SQL-user form starts with `Provider=MSOLEDBSQL19`, `DataTypeCompatibility=80` and `Use Encryption for Data=False`. The integrated form starts with `Provider=MSOLEDBSQL`. The query itself goes through a `SqlCommand` and a `SqlDataReader`, so the connection is probably a `SqlConnection` built from `ConStr`. SqlClient's connection string parser rejects keywords it does not know, and `Provider` is the first of them. So the failure comes when the connection is created or opened, before the query runs. These are OLE DB keywords carried over into a SqlClient call path.

The fix is to rewrite both strings in SqlClient terms. I drop `Provider` and `DataTypeCompatibility`, which have no SqlClient equivalent. I replace `Use Encryption for Data=False` with `Encrypt=False`, which keeps the setting the OLE DB string asked for. This matters more if the project uses Microsoft.Data.SqlClient, where newer versions turn encryption on by default; which client library is referenced still needs a look. `Database`, `Server`, `User id`, `Password`, `Integrated Security=SSPI` and `Connect Timeout=300` are all valid SqlClient keywords, so they stay. I could switch to `OleDbConnection` so the strings stay valid, but the rest of the method already uses the SqlClient types. Changing the connection string is the smaller and more consistent move.

The second problem shows up once the connection works. Each column is read as `sqlData.GetString(i) == null ? "" : sqlData.GetString(i)`. `GetString` never returns null; on a database NULL it throws. So the null check does nothing, and a POST row with a NULL `sPostName`, `sPostOver`, `sSortOver` or `sIcon` aborts the whole read. I will test `IsDBNull` on each of those ordinals before reading, and fall back to an empty string. `sPostID` is already guarded by the enclosing `IsDBNull(postIdIndex)` check, so its odd null comparison is harmless and I leave it alone.

The connection, command and reader are also never disposed. If a read throws partway through, the connection stays open. I will put `conn` and `cmd` in using statements and put the reader in its own using block, keeping the loop the same inside them. `cmd` is assigned in both branches of the preceding if/else and its `Connection` is set there, so a single pair of using statements after that block covers both query variants. The early `GetOrdinal` calls stay the same, so a missing column still fails fast with the same exception as before.

Other edge cases: an empty result still returns an empty list. Rows whose `sPostID` is NULL are still skipped. The SQL-user form still builds the string by concatenation. A password containing a semicolon would break parsing in either provider, so that behaviour does not change here. Other exporters or readers in the project probably build connection strings the same way; they need a look, but this change only touches this method.

A test should open a real or local SQL Server connection through both the SQL-user and integrated branches and confirm that neither throws on construction or `Open`. It should read a POST table whose rows have NULLs in each optional column and check that those fields come back as empty strings. It should include a row with a NULL `sPostID` and check that the row is left out of the result. Finally, it should check that the connection is closed after the method returns, including when the read throws.